In the scene list window, under Mono, the toolbar at the top sometimes stays wrapped after the window is widened. Store and the buttons after it end up out of reach, so they cannot be clicked. The toolbar should lay out to the window's real width so that every button stays visible and clickable.

The constructor builds `_editor` and `_strip` and adds both to `Controls` while layout is live. The comment I'm adding records the cause. The window already has its handle from `BaseWindow`, so each step runs a layout pass at the window's first, narrow size. Under Mono the strip then keeps that wrapped arrangement even after the window grows. I want to hold off layout until the controls and strip items are all in place. I'll wrap the construction in `SuspendLayout()` and call `ResumeLayout(false)` before `refreshTitle()`. Passing false means no layout pass is forced at that point, so the real layout happens at the real size.

A plain strip check won't catch this, because an item can sit in `Items` and still lie off the visible area. The test helper that clicks strip items should therefore act the way a real click does. For an item on the main strip, the middle of its bounds must fall inside the strip's `ClientRectangle`, and `GetItemAt` at that point must return the same item. If either fails, the helper should throw.